Parsing helpers in the ColorPicker helpers class must be called as static calls, such as ParseDouble(textBox.Text), which reads awkwardly at the many call sites that convert text fields to numbers. Callers want to write text.ParseDouble() and text.ParseInt() instead, so conversion code reads naturally.

ParseDouble and ParseInt are public static methods in ToolSet.ColorPicker.Helpers that take a string. They return 0 when parsing fails, so blank and bad input look the same as a real zero. ParseDouble goes through TryParse, which uses double.TryParse with the invariant culture and a set of number styles. ParseInt calls int.TryParse with no culture given. Callers must pass the string as an argument. The fix is to add "this" to the string parameter of both methods. That turns them into extension methods without changing how they behave. The containing class probably is already a static, non-nested, non-generic class, because extension methods need that. I still need to check it.

Existing static-call sites keep compiling. Other files are changing to use the member-call form, and those call sites need a look. A null string still reaches TryParse and int.TryParse and comes back as 0, so calling an extension on a null reference does not throw. A test should check that "12.5".ParseDouble() returns 12.5, that bad or empty input returns 0, and that a null string returns 0 through the extension form.